When a loan is created or updated through the v2 LoanReturn endpoints with a destination warehouse that doesn't exist, the refusal message prints the whole DestinationLocation object instead of its code. It should read "Destination warehouse: <code> not found", matching v1, and a test should cover both API versions.

The existing test loops over v1 routes only: LoanReturn/CreateLoan, LoanReturn/UpdateLoan and Picking/CreateTransferPicking. It builds "/api/v1/" + route and asserts success is false and that the message is exactly "Destination warehouse: " + to + " not found". In the v2 LoanReturn controller, both the create and the update paths interpolate loanList.DestinationLocation itself into that message. That probably yields the object's type name, not the code the caller sent. The fix there is to use DestinationLocation?.Code. The null-conditional keeps the message from throwing if the location is missing.

For the test, I'd rather not duplicate the loop. I'll put the version prefix into each route string and build the URL as "/api/" + route. Then I add the v2 create and update routes with their matching HTTP methods. v2 transfer picking stays out, since I haven't checked whether it has the same check. The test pins that all five calls are refused with the identical message text.